Several tests in this suite use fixed dates in December 2026: an overtime registration on 2026-12-10, a work day and a manager's overtime-receipt request on 2026-12-18, and a zone-swap date of 2026-12-31. The code under test compares request days with today, including the closed period (DzienBlokady). Once the calendar reaches or passes those dates, the same requests get rejected or behave differently, and the tests start failing without any change to the code. The tests should pass on any day they are run, while still covering the same scenarios on ordinary working days.

Right now the overtime helper Nadgodziny registers RN for P1 on a hard-coded 2026-12-10 at 16:00 for two hours, then runs it through Walidacja and DoAkceptacji. Two other tests add a DniPracy row or an OdbNadgodzinKier request on 2026-12-18. The zone-swap test calls ZamianaStrefCreate with Data=2026-12-31. These values only work because December 2026 is still ahead of today. Request days are checked against DzienBlokady, which is counted from today. As the real date moves on, those fixed days end up inside the closed period or in the past, and the workflow steps or the worker actions fail for reasons unrelated to what the tests are meant to check.

The fix is to take the dates relative to today instead of as literals. I want the first day of next month, built from today's year and month and moved ahead by one month, as the anchor. From it I want the working days of that month: Saturdays, Sundays and any day that Soneta.Types.Date.IsHoliday flags are dropped, and each remaining day is formatted yyyy-MM-dd. Filtering out holidays matters. A registration that lands on a holiday or weekend could be validated differently, and the tests assume ordinary working days, just as the December 10th and 18th literals were weekdays.

I could compute one offset like "today plus 40 days" for each date. But that can land on a weekend or a holiday, and it makes no sure promise about which month it falls in. That month matters for the zone swap, which works on a month's overtime. A small static array of working days from one month keeps every test in the same settled month. Other test files are being moved onto dates counted from today's month, so the whole suite shares one approach.

The tests should map onto the array like this. Nadgodziny uses the first working day, Days[0]. The DniPracy and OdbNadgodzinKier tests, which used the 18th, use Days[5], a later working day that still differs from the registration day. Some of these tests keep the 16:00 zone on its own day, so keeping that day distinct from Days[0] probably matters. Every month has well over six working days even after holidays, so index 5 is always there. The zone-swap date was the last day of the registration's month, so it becomes the last calendar day of next month: the anchor moved ahead one month, minus one day. That day need not be a working day, which matches the old 31 December.

I should also update the summary comment on Nadgodziny so it no longer names a fixed date. All the other assertions stay as they are. These include ZamianyStref:1, ZamienionePlatne=02:00, the ": Strefa" text and the "Błędne hasło" error, because the scenarios themselves do not change. I should still check whether other literal dates in this file feed the same checks against today. Any that do need the same treatment.

As for what the tests should pin down: the overtime accepted through PodejmijDecyjeWnioskuWorker still produces a zone swap worth two paid hours for the month. A wrong password is still rejected when a zone request is added. The manager-receipt repair still works. All of this should hold whether the suite runs early or late in a month or near the end of a year. The anchor's month arithmetic rolls December over into January of the next year correctly.